The download code in Patcher spells out fully qualified System.Security.Cryptography names every time it resets the SHA-256 hash after a failed or restarted range request. The call is wrapped over two lines and hard to read. I want it tidied so the reset reads plainly, with no change in behaviour.

In two places in the download path, the Content-Range mismatch and the branch that falls back to FileMode.Create, the code does the same reset. It disposes st.H, creates a new SHA-256 IncrementalHash and sets st.Got to zero. Both spell out System.Security.Cryptography for IncrementalHash and HashAlgorithmName, so each call runs over two lines. Adding a using for that namespace at the top of the file lets each call fit on one line. The resulting type and algorithm are the same, so the hashing does not change. Pulling the reset into a helper is an option, but a using is the smallest change. The companion cleanup in SettingsForm is the same kind of tidying and makes no change in behaviour.

I should check that nothing else in the file defines a name that clashes with IncrementalHash or HashAlgorithmName. The existing tests for resuming and restarting downloads should still pass unchanged. In particular, a restart must still produce a fresh hash and a part file emptied to zero bytes.